Exported Tekla assemblies and rebar come through with a few wrong or crashing values. The cambering attribute is read from the string user properties, although cambering is an integer user property, so it is missing or wrong on assemblies. When girders are merged, a girder with no assembly position report throws instead of just leaving its main part number unset. Rebar piece solids are also built on a cap plane through the origin rather than through the segment's start point, which misplaces their geometry. All three should produce correct output.

There are three separate faults in this file. In the rebar sweep, `BrepSolid` gets its first face on a `Plane` whose offset is `normal % Vector3.Zero`. That is always zero, so the cap plane passes through the origin and not through `startPt`, where the face loop is placed. I'll compute the offset as `normal % startPt` so the plane holds the start point. That is a one-argument fix, and I don't need to shift vertices afterwards.

Cambering is an integer user property. The code checks and reads it in `assemblyStringUserProperties`, so it is probably never found there. The fix is to look it up in `assemblyIntegerUserProperties` and still convert it with `Convert.ToDouble`. The other file that builds complete girder entities has the same mistake and gets the same switch, guarded by its integer-retrieval flag.

On the merged-girder path, `assemblyStringReports[AssemblyPositionReportKey]` is indexed without any checks. If the report call failed or the key is absent, that throws and the whole assembly is lost. I'll guard it with `stringReportsSucceeded` and `ContainsKey` and leave the main part number unset. That matches the intent, and I'll say so in a comment. I won't substitute an empty string, because then a missing mark would look the same as a real blank one.

Tests should pin three things. A rebar segment starting away from the origin should give a cap plane that contains `startPt`. An assembly with an integer cambering value should get `CamberingAttributeKey`. A GIRDER with no position report, under `mMergeGriders`, should be exported without a main part number and without throwing.